Two app-level tests are weak. The foreground test only confirms that `AppStatusService` reports the app as in the foreground, then calls `showNotification`. The receiver test fires two broadcasts at `SDKReceiver` and checks nothing afterwards. So a service that always answers "foreground", or a hub that registers the receiver for the wrong actions, would still pass. Both tests need to check real behaviour.

Today `AppStatusServiceKnowsTheAppIsInTheForeground` boots to login, starts the service and asserts `isAppOnForeground()` is true. The only thing it does after that is `showNotification()`, which it never checks, so the false branch goes untested. I'll have the test back out of every activity with `while (Host.Current != null) Host.Back()` and then assert `isAppOnForeground()` is false. That gives both directions and a name that says "whether". The edge case is that the back loop must really empty the stack; if an activity refuses Back, the loop could spin forever, so that needs a look.

The SDK receiver test sends "network error" and "permission check error" intents but asserts no result. What we actually care about is registration: the hub's single registered receiver is an `SDKReceiver`, its filter holds both actions, and exiting through `T_EXIT` and "确定" unregisters it. I'll assert on `filter.HasAction` for both strings instead of broadcasting, and rename the test to match. With `SendBroadcast` gone, the `Intent`, `System` and `System.IO` usings become unused, so I'll drop them.